Using a defense item raises the current character's defense, but when the effect ends the bonus is taken from whichever character is current at that moment. If the player switches character mid-effect, the wrong character loses defense. The bonus should be removed from the character that received it.

In DefenseItem, UseItem adds Data.Quantity to PlayerManager.Instance.PlayerController.CurrentCharacter.Level.Defense and sets isActive. DisableItemEffect later subtracts the same amount from CurrentCharacter again, and the existing comment admits it assumes the same character is still current. With a character switch in between, the first character keeps a permanent bonus and the second drops below its base. I'll store the character in a protected field, DefendedCharacter, when the bonus is applied, and subtract from that field on disable. I'm not re-checking the current character at disable time, because that still couldn't tell who got the bonus.

The isActive guard stays, so the subtraction only runs after a UseItem that set the field. A test should apply the item, switch character, disable it, and check that both characters end at their original defense.